The formatter mishandles two cases of statements written without braces. When a `do` body has no braces and its `while` is on a line of its own, the `while` gets placed by the `WhileOnNewLine` option and does not stay on its own line level with its `do`, as a misplaced `else` already does. Also, in `if(x) a(); else b();` the statement after `else` gets pushed onto the next line, which breaks up one-liners. The `while` should keep its own line at the `do`'s indentation, and a statement on the `else`'s line should stay there.

In the `Invoke(PlaceOnNewLineOptions p)` rule, `afterElse` chooses what follows an `else`. When the clause's statement is neither a `BlockSyntax` nor an `IfStatementSyntax`, the rule always asks for a new line one level in (`newLine(DomainHelpers.Stmt, 1)`), so `else b();` gets split. The `else` row (270) already checks `onOwnLine`: when the previous token is not a close brace and there is an end-of-line between it and this token, the rule uses `newLine(DomainHelpers.Stmt, 0)` and does not fall back to `lead(p.ElseOnNewLine)`. The `while` row (271) has no such check and always uses `lead(p.WhileOnNewLine)`, so the `while` after a braceless `do` body is not kept on a line of its own at the `do`'s level.

My fix reuses `onOwnLine` for row 271, since the test is the same: a non-brace previous token and a line break before the keyword. That keeps the two cases consistent and avoids a second near-identical computation. For the `else` body I add a `bodyOnLine` check. It looks at the `else` token's trailing trivia and the next token's leading trivia, and finds no `EndOfLineTrivia`. When the body already stood on the `else`'s line, it gets a single space (`trivia(DomainHelpers.WS)`), the same treatment blocks and `else if` already get. A body that was on its own line still goes one level in. I also update the comments to cover the `while` case.

The test should format a braceless `do` whose body and `while` are mis-indented, and expect the body one level in and `while (q);` aligned with `do`. In the same method it should check that `if(x) a(); else b();` comes out unchanged on one line.